In this test file, a static helper named Heroes() shares its name with the Heroes class in the Tests namespace. The clash makes the code confusing and forces calls like Tests.Heroes.Tap to be fully qualified. The helper also returns every PlayerControl, not only heroes. It should get a clear, non-conflicting name.

The private static helper Heroes() returns Object.FindObjectsOfType<PlayerControl>(), which is every PlayerControl in the scene. The name is wrong in two ways. Callers filter the result themselves: the test loop keeps only entries with tag "Player" that are not the camera's target. So the helper does not return heroes specifically. Inside this class, the name Heroes also refers to a method group, so reaching the Tests.Heroes class needs the namespace prefix, as TapOn does with Tests.Heroes.Tap. That reads ambiguously.

I'm renaming the helper to Units(), which describes what it returns, and updating the one caller in the foreach. I'll leave Tests.Heroes.Tap qualified. It still compiles, and simplifying it is not needed here. The rename changes no behaviour, so the existing test that taps a and then checks a.incontrol already covers it. It only has to build and pass as before. Other uses of the helper elsewhere in this file still need a check.